The LunJian mediator has a handler for the zhengba refresh notification, but the mediator never receives that notification. As a result the zhengba view does not update when that refresh is sent. The zhengba data should refresh in the mediator's UI the same way honor and count refreshes already do.

PureMVC routes to a mediator only the notification names that its ListNotificationInterests returns. The list for LunJianMediator already includes AWARD_BACK, REFRESH_HONOR, REFRESH_LUNJIAN_COUNT and the kuafu notifications. It does not include LunjianFacadeCMD.REFRESH_LUNJIAN_ZHENGBA. The doc comment states this outright: the handler for that notification exists, but it never gets called. The handling code is probably fine. The subscription is what's missing, so I'll register the name next to REFRESH_LUNJIAN_COUNT rather than rework the handler or send the refresh down some other path. That also makes the caveat in the comment obsolete, so I'll cut the comment back to its general statement.

An edge case to watch is the first time the notification arrives. If the zhengba panel has not been created yet, the handler has never run in that state before, so I still need to check that it handles a missing panel. A test should send REFRESH_LUNJIAN_ZHENGBA through the facade and assert that the mediator's handler runs and the zhengba display updates.